The app always opens in the settings' default language, even when a multi-language build supports the player's device language. It also falls back to that default after a scene change, because the run-time state is rebuilt when a scene loads. When multi-language settings are on, the app should start in the device's language if that language is supported, and otherwise in the default. A language the player picks should stay in effect across scene loads.

Right now `AppState.currentLang` is always set from `AppSettings.instance.ui.defaultLang`, or to `en` when there are no UI settings. The device language plays no part. `GlobalSingletonBehaviour<T>.instance` either finds the component in the scene or creates a new object holding one, but it never marks that object to survive a scene load. After `SceneManager.LoadScene`, the stored instance reads as destroyed, so the next access makes a fresh `AppState` and any chosen language is lost.

I plan to compute the start language in a static method called from the `currentLang` field initializer on `AppState`. With no UI settings it returns `en`. With `isMultiLang` on, it walks the `MageAppUILang` values in enum order and returns the first one that is in `supportedLang` and whose mapped `SystemLanguage` equals `Application.systemLanguage`. In every other case it returns `defaultLang`. I reuse `RZ_OrthoboxCountriesAnalyzer.MageAppToSystemLanguage` rather than writing a second mapping, which means that method has to become public. For persistence, the singleton getter calls `DontDestroyOnLoad` only when it first resolves the instance, and that covers both the found and the created case. Putting this in the shared base means every global singleton now survives scene loads, which is probably the intended meaning of "global".

The test should check two cases. A supported device language such as German gives that language, and the existing `Total_SetSystemLanguage` action is expected to store "de" under "Total/GameLang". An unsupported one such as Arabic falls back to the default. The test also sets `zh_tw`, loads the MAP scene, and confirms the language is still `zh_tw`. The orthobox test switches its culture from `uk-UA` to `sr-Latn-RS`, probably so that the new start-language logic cannot affect it; I still need to confirm the exact reason.